Saving a hole in the level editor breaks for players whose culture writes decimals with a comma, such as German. Fractional positions and sizes come out as "150,5". The comma then splits fields in the saved wall data and in the values sent to the server. Holes fail to save or read back wrong, yet the editor always says "Your hole has been saved!". Saving and loading should produce the same hole whatever the player's culture. When a save does fail, the player should be told it could not be saved and asked to try again.

The save handler builds its insert statement by concatenating `ball.PosX.ToString()`, the goal and sign coordinates, and the wall data string. All of these format with the current culture. Under de-DE a value like 150.5 becomes "150,5", which adds an extra comma-separated value to the statement. The wall serializer writes PosX, PosY, width, height and move distance the same way, and its fields are comma-separated too, so a decimal comma shifts every later field. On the way back, `DblConv` first calls `double.TryParse` with the current culture. In de-DE "." is the group separator, so "150.5" probably parses as 1505 instead of failing and falling back. The move distance is copied as the raw string `values[7]` without any conversion. Finally, `objGS_SaveCompleted` hides the backblock and shows the success message without looking at `e.Error` or `e.Result`.

The fix is to make the storage format culture-neutral: every double written out uses `CultureInfo.InvariantCulture`, and reading parses with `NumberStyles.Float` and invariant culture first. I could instead keep the current-culture writing and make the parser smarter, but that cannot work. Once a decimal comma has landed inside a comma-separated record, the field boundaries are already lost. `par` is an integer, so it can keep its plain `ToString()`. I keep the old fallback in `DblConv`, which swaps "." for "," and calls `Convert.ToDouble`, for values the invariant parse rejects. It now assigns its result instead of always reconverting the string. The move distance goes through `DblConv` so it is parsed the same way as the other numbers. Outside this file, the wall serializer needs the same invariant formatting, and it writes `_moveddistance` rather than the `MoveDistance` string.

For the save result, I show success only when `e.Error` is null and `e.Result` is true. Otherwise the player gets "Your hole could not be saved. Please try again." This stops a failed write from looking like it worked.

The test should switch `CultureInfo.CurrentCulture` to de-DE and restore it afterwards. It should place a wall at a fractional position such as 150.5, save the hole, and expect the success message. It should then find exactly one entry in the user holes list, named "Dogleg's end", and play it. That shows the hole is stored and read back correctly under a decimal-comma culture.